When the device under test reports more SVIDs than the VIF configuration lists, the discover-modes check indexes past the end of the VIF SVID list and crashes. Each such extra SVID should be reported as a test failure naming that SVID, and the test should continue with the rest.

Inside the loop over the DUT's SVIDs, the code takes lstSVIDVIF from ModuleHelper.GetSvidList_VIFNew_P1 and reads lstSVIDVIF[i].iModeMax and iModeMin directly. The existing comment admits the code assumes the VIF list is in the same order as the DUT's response and has at least as many entries. If the DUT returns more SVIDs than the VIF declares, index i goes out of range and an exception escapes, so the run ends with no meaningful verdict. A device that advertises an SVID the VIF does not declare is itself a mismatch, so failing it is the right outcome.

I will guard on i >= lstSVIDVIF.Count. In that case I mark the result TC_FAIL, add a description containing lstOfSVIDs[i], and continue, so the mode checks for that SVID are skipped. The loop still reaches any remaining SVIDs, and each one without a VIF entry gets its own fail entry. I am not trying to match SVIDs by value, because that would change the ordering contract the code already depends on. I am also leaving alone the opposite case, where the VIF lists more SVIDs than the DUT reports. A test should feed a response with one more SVID than the VIF lists and check that it gets a fail with that SVID named and no exception.